When Rename Terminals is used with a core or screen selected on the schematic canvas, the user sees the same "nothing selected" message as when nothing is selected at all, which is misleading. The user should be told that this part cannot be renamed. The distinction matters because a core's or screen's name is what identifies it as such.

Today MnuSchematicRenameTerminals_Click makes one pattern check. If GlobalVariableService.SchematicPartForDeletionOrRename is not a SchematicWinding, it shows Resources.NoItemSelectedRename and returns. A null selection fails that check, but so does a selected core or screen, so those cases get the wrong message. I am splitting the check in two. A null selection keeps NoItemSelectedRename. Any other non-winding part gets Resources.NotValidRenaming, a text that probably already exists for this purpose and should be confirmed. A comment will explain why: a name starting with CORE* or SCRN* is what makes a part a core or screen, so renaming it is not allowed. I am also extending the summary to say that tests keep their names, matching the RenameWarning shown next.

The rename still ends with a canvas redraw, and that now goes through Action with Tool.Edit in another file. A menu test should pin down both messages: select a core and click Rename Terminals, then check that NotValidRenaming appears and the name is unchanged. With nothing selected, NoItemSelectedRename should still appear.